The game controller is littered with bare integer literals whose meaning lives only in people's heads. A 0 means "no challenge, normal game". A 3 means the running-distance statistics task. A 2 passed to UpdateChallengeData means the "entire count" statistic. A 0 passed to SoundController.Play means the click sound. Anyone reading or touching the challenge, task or pause logic has to guess what these numbers stand for, and that makes mistakes easy. The values already exist as named enumerations elsewhere in the game. These call sites should refer to them by name, so the intent is readable and stays in step with those definitions, while behaviour stays the same.

Today MainApp2 compares GameSetting.s_TaskChallengeRecord.TaskID against 0 in InitGameChallenge and in CCallJsEnterTunnel to decide whether a challenge is active. When no challenge controller exists, it looks up task 3 in GameSetting.s_dicTask and in m_Task.TaskList to check the distance goal against GameSetting.s_iTaskDistance. In three places where the invincibility counter m_TaskInvicen is flushed, it calls UpdateChallengeData with a statistic type of 2. The pause entry point plays sound 0 before showing the stop menu. Every one of these literals has a named counterpart: GENERAL_CHALLENGE_TASKID.NORMAL_GAME, EStatisticsTask.PAOBU_DIS, CHALLENGE_STATISTICS.ENTIRE_NUM and SoundEffectType.SoundClick. The point is readability and a single source of truth, not new behaviour.

I am casting each enum to int at the call site rather than changing the signatures of UpdateChallengeData or SoundController.Play, or the key types of the dictionaries. Those signatures probably take ints and are shared by other callers. Widening this to a signature change would spread well beyond a cleanup. The cast keeps the edit local and mechanical. The one thing I have to verify is that each enum member's underlying value really equals the literal it replaces: NORMAL_GAME is 0, PAOBU_DIS is 3, ENTIRE_NUM is 2 and SoundClick is 0. If any enum lacks explicit values or is ordered differently, the substitution silently changes behaviour, so I will check the definitions before trusting them.

I am deliberately leaving the challenge-ID comparisons alone for now: TaskID == 12, 22 and their siblings, and 3, 13, 23 in the obstacle controller. I don't yet know whether a matching enum exists for those individual challenge IDs, and inventing names would be guesswork. The sibling call in UnStaticObstacleControll that passes 2 to UpdateChallengeData gets the same ENTIRE_NUM treatment, so both callers agree on the statistic type. Other files probably still carry the same literals, and a search for UpdateChallengeData and SoundController.Play callers is worth doing.

Since nothing should change at runtime, a test should pin down equivalence. With TaskID at 0, InitGameChallenge must not instantiate UI_Challenge and CCallJsEnterTunnel must proceed. With a non-zero TaskID, the reverse must hold. The distance task must still be found under key 3 and compared with <= against s_iTaskDistance. The invincibility flush must still record statistic type 2. A small assertion on the enums' integer values would catch any future reordering that breaks these equivalences.